The transaction class in SydaTix exposes its ERP/order identifier through a property named `erplID`. The name is misspelled and inconsistent with its backing field `_ErpID` and with the PascalCase style of sibling properties such as `CustomerNumber` and `CustId`. Rename the property to `ErpID` so the name reads correctly everywhere it is used, with no change in behaviour.

The property on the SydaTix transaction class wraps `_ErpID` but is published as `erplID`. That looks like a typo, and it breaks the PascalCase used by the other members. Callers in Miberex write to it while building a transaction. They pad the order number to 20 digits when both inputs are empty or the ERP is "ללא", and assign it trimmed for "כללי" and "סיבל". A details form also reads it into the order-number line. The getter and setter just pass through to the backing field.

I am renaming the property in place rather than adding an `ErpID` alias beside the old name. An alias would keep the misspelling alive and give two names for one value. Since this is a straight rename, every reference must move in the same change or the build breaks. That covers the assignments in this form's switch and empty-input branch, and the read in the details form. I still need to check for any other users, such as serialization or reflection that depends on the member name. The values and padding logic stay exactly as they are. A test only needs to confirm that setting `ErpID` in each ERP case yields the same stored value as before.